On the delivery note form, the grid of open order positions is reached through two different list-view fields. One part of the form fills and refreshes it under one name. Another part reads its selection, opens the inline editors and reloads it under a second name. Both fields are created in the designer. It is unclear which one is the grid the user actually sees, and the form may act on a control that is not displayed. The open positions should be one clearly named control that every part of the form uses, so that loading, editing, selection and refresh always reach the visible list.

In this part of the form, every refresh of the open positions goes through `jlvOpenPositions`. That covers the initial fill after `createNewFromOrder` and the reload after `berechneAuslieferungsmenge` once the preselected warehouse is applied. It also covers the quantity edit paths: when a value is below 0 or above `fMaxQty`, the quantity is recalculated and the list is set again. A later handler ends with `refreshData(false)`. Two other partial files of the same form use `jlvOpenPositions` too, when they pick the selected position for warehouse output edits, when they clear the selection on a warehouse change, and for the enabled state of the split button. A fourth file works with `LVProductList` instead. That file handles `LVProductList_AfterSelect`, where exactly one selected row fills the serial and withdrawal lists, and the double-click that opens the combo box editor on the column with `HeaderID` 7. It also does the reload at the end of its editing routine. The designer instantiates both fields.

So the root problem is that one logical grid has two fields. At most one of them is probably the control placed on the form. Whichever code talks to the other one is filling, reading or editing something nobody sees. Even if both happen to be wired up somehow, the split makes every change to this grid a guess.

I want one field with a descriptive German name, consistent with `lvWarenlagerausgang` and the other German names in the form: `lvOffeneAuftragsPos`. Keeping `jlvOpenPositions` and dropping `LVProductList` looks cheaper, because most references already use it. Renaming still has a real advantage. When I delete both old declarations from the designer, every reference I missed becomes a compile error instead of a silent pointer to an orphan control. The calls are simple member accesses, so the rename is mechanical. I keep the call forms as they are, including the generic `setDataObjectList<cylatroLieferscheinpos>` overload, the one-argument reload in the editing routine, and the cast to `ListView` before `SelectedIndices[0]`.

Outside this file, the designer has to drop both old instantiations and declarations and declare the new field. It probably also needs to carry over the layout, column headers, parent container and event hookups that belonged to whichever old control was the visible one. The handler names `LVProductList_AfterSelect` and `LVProductList_MouseDoubleClick` can stay, but I still need to check that they are subscribed to the new control's events. Otherwise selection and double-click quietly stop working. The editor on header 7 must also be attached to the new control's headers.

There are edge cases. `lvWarenlagerausgang_SubItemEndEditing` reads `SelectedIndices[0]` from the open positions list, so it only behaves if that is the same control the user selected in. With the merge it now is. The split button's state depends on `VirtualListSize` of this list, so it must be the populated one. The warehouse change handler's `UnselectAll` only matters if it hits the displayed grid.

A test should open the form from an order and check that the open positions appear. It should enter a quantity above `fMaxQty` and see it reset in the visible list. Selecting one row should fill the serial list, and selecting several should empty it. Double-clicking the header 7 column should open the combo box. Changing the warehouse should clear the selection and reload the list. Finally, the split option should be enabled only when rows exist and the order is not shipped in full.